Several entity wrapper view models, including the one for running-hours reading responses, keep every write-through property in one class body. We want the date and nullable-value properties to be maintainable in a separate part of the same class, apart from the rest. Bindings and callers must not notice: RunDate and TotalMeterReading keep their names, types, defaults, dirty tracking and change notification.

Today ComponentRunningHoursReadingResponseViewModel declares RunDate and TotalMeterReading inline with the other wrapped properties. Both follow the usual pattern. With no Entity, the getter returns the type default (DateTime's default, or null for the Int32?) and the setter does nothing. With an Entity, the setter compares using Equals. Only a real difference writes through and calls AddConditionalIsDirty, and RaisePropertyChanged fires either way. For TotalMeterReading, null against null is unchanged, while null against 0 is a change that marks the record dirty. I want these properties to live in their own declaration, so I am making the class partial rather than adding a subclass or moving logic into BaseEntityWrapper. A subclass would change the type that views and callers bind to. A base-class change would reach every wrapper. A partial class keeps the same type and the same base.

Taking the properties out of this file means they must be declared, unchanged, in another part of the same partial class. Otherwise the build breaks, or bindings to RunDate and TotalMeterReading silently stop working. The null-versus-0 comment has to move with TotalMeterReading. The same split is happening in sibling wrappers, and each one needs its matching part too. Tests should check these cases: with no Entity, reads return the defaults and writes are ignored. Setting an equal value raises notification but does not mark the record dirty. Going from null to 0 marks it dirty.